Many windows and controls in the MireNia project name their Loaded handler MainWindow_Loaded, even when they are not the main window. The video player window does this too. Each Loaded handler should be named after the class it belongs to, so that stack traces, searches and code navigation point to the right place.

In the video player window, the constructor attaches a handler called MainWindow_Loaded to Loaded before InitializeComponent runs. That handler calls WindowSetup and disables playerControl.PlayButton. The name looks copied from a main-window template. The same name appears in FacebookLogin, PlayerWindow, DeleteConfirmationWindow, YouTubeViewer and several other classes. When debugging or searching, every hit looks like the main window, which makes it hard to see which class is actually loading. I'm renaming the handler to VideoPlayer_Loaded in the declaration and in the subscription, to match the ClassName_Loaded pattern used across the other classes.

This is only a rename. Subscription order and handler behaviour stay as they are. What needs checking is that nothing else refers to the old name. A XAML Loaded attribute probably doesn't exist here, since subscription happens in code, but it is worth searching for. A useful test is that the window still loads and the play button starts disabled.